The end-to-end test of the base ocean element kinds covers the atmosphere exchanging with emitters and the sea, and the CSV output. It does not exercise the branch element's exchange over its common-data links. I want that test to also wire the branch between one upstream partner and two downstream partners, run the simulation, and check the results. What comes down should be split among the downstream partners in proportion to the weights they ask with. The sum of what they send back should go up to the upstream partner. Without this, a regression in how the branch shares or sums its exchanges would go unnoticed.

The test builds a group containing two emitters, a sea, a collector, a branch, the atmosphere and a CSV output. It connects these with mutual transfer links made by the `Mutual` helper. It runs in four-hour steps and checks two things: that the atmosphere grants O2 to the emitters in proportion to their demands (2 and 6), and that the CSV output carries the daily mean. The branch `csBr` is a member of the group, but nothing connects to it. Its rule for passing common data between partners is therefore never run here.

To cover the branch, I add three partner elements: `csP` upstream, and `csD1` and `csD2` downstream. Each has a `Partner` calc model. The upstream partner offers 8. The downstream partners ask with weights 3 and 1. I link P to the branch and the branch to each downstream element. The links use the branch property's receive pattern for `COMMON_DATA`, read through `csBrProp.GetReceivePattern`. Using the branch's own pattern keeps the links consistent with what the branch expects. A different pattern would risk a mismatch that `IsAbleToCalculate` might reject.

The branch's common data is layered, and the test comment speaks of 7 layer cells. So the links need more than one cell. The `Mutual` helper currently hardcodes `SetDim(1)`. I plan to give it an optional `lDim` parameter that defaults to 1. That leaves the existing gas and CO2 links unchanged and lets the new links ask for 7. Writing a second helper would duplicate the property setup for no gain. I also update the helper's summary comment to say lDim cells.

The existing one-way transfers already get `SetUpperElmTimeStep` called in a loop. The new mutual links need the same call on both directions. I cast `GetDownstream()` and `GetUpstream()` to `McTimeSeriesD1CellArrayTranInfo` and call it on each. Probably the gas and CO2 mutual links get this step somewhere else, but I'll check. Without the call, the links would probably not be initialised for the step timing, and `SimInitialize` or the calculation could fail. The three new elements also have to go into `csMembers` so the group owns them. The connections get distinct IDs: PB, BD1 and BD2.

The expected values follow from the branch rule. The 8 coming down splits as 8×3/4 = 6 to D1 and 8×1/4 = 2 to D2. Going up, the asks sum to 4, which the upstream partner should receive. I assert these values at step index 5, the same index the emitter assertions use. I use a tolerance of 6 decimal places rather than 9, because the values pass through layered cells and a division. I rename the test to say the base kinds exchange by their rules.

One edge case is that the new elements must not disturb the existing assertions. They take no part in the atmosphere and sea exchanges, so the O2 grants and the CSV rows should stay as before. I still need to confirm that `Partner` records `Received` per step the same way the emitter models do, and that its constructor argument means "offer" for the upstream partner and "weight" for the downstream ones.